ResultItem carries an Exception object alongside its code, severity and message. The message text already comes from the exception, and the stored exception is probably not needed. We want a result message to be just code, severity and text, so results stay small and simple.

Today the ResultItem constructor takes a code, a severity, a message and an Exception, and it exposes all four as read-only properties. In Result, the callers pass null for the exception in the Success field and in the message constructor. The exception constructor passes both exception.Message and the exception itself. So the text is already captured, and the Exception property mostly duplicates it while dragging the live exception object around with every result.

I am dropping the parameter and the property outright rather than keeping an optional or obsolete overload, because a half-kept property invites new code to depend on it. The Result(long, ResultSeverity, Exception) constructor stays and still takes its message from exception.Message. The using System directive in ResultItem is no longer needed. Anything else that reads ResultItem.Exception still needs a look, since it will stop compiling. A test should pin down that a Result built from an exception carries that exception's message, code and severity.